Callers of the utility log writer have to pass a bare integer to choose between the processing, success and failed log files, and nothing says which number means what. I want named values for these outcomes, and a plain "job started" log to need only the method name.

Today `LogWriter(string method, int isTry, ...)` requires `isTry`, and that integer picks which log file gets the entry. Callers such as `PatchCounterWarranty` pass `SysConst.Operation`, `EndLabel` and `ExceptionLabel`, which hide the file choice behind labels. I am moving to a small class of `int` constants: `PerformJob = 3`, `PerformJobCompleted = 1` and `Exception = 0`. An enum would read better, but changing the parameter type would break every caller that still passes an `int`, so the constants keep the signature compatible. `isTry` then defaults to `LogAction.PerformJob`, which is the most common call: the start-of-job line that the new `JobPerformService.Perform` writes.

I am also adding `AlwaysWriteLogByCategory` as a named alias for the completed value. Callers that mean "always write this once the work is done" can then say so.

There is another `LogWriter` overload just above that forwards `(method, isTry, ex, directory)`. Giving `isTry` a default could make calls that pass only `method` resolve differently or become ambiguous, so I need to check that overload. Any remaining uses of the `SysConst` labels also need a look.

A test should pin down three things. A call with only a method name writes the same file as passing 3. Passing 1 still goes to the success file. Passing 0 with an exception still goes to the failed file.